The shop selector scripts call the local that tracks whether the item under the carousel cursor is owned `zx`, or `wpdsfgm` in the role selector. The same check is copied into startup, both navigation directions and the purchase path. That name tells a reader nothing about what the flag means, so the select/buy button toggling is harder to follow than it should be. Give it a clear name everywhere it appears, with no change in behavior.

In this file the flag starts false in each place. A loop over `unlockedIds` sets it to true whenever an entry equals `currentIndex`. Then it decides whether `selectButton` is shown and `buyButton` hidden. This happens in `Start`, in both carousel-step handlers (the wrap points shown are 0 and 6), and again inside the purchase branch after a free slot is filled with `currentIndex`. The flag means exactly "the current item is owned", so `owned` is the honest name. The sibling selector scripts do the same thing with `zx` and `wpdsfgm`, and I'll rename those together so all three read alike.

I could fold the repeated loop into a shared helper, since it appears four times per file. But that changes structure and widens what has to be reviewed. This is purely a clarity pass, so I'll only rename. Each declaration is local to its own method or block, so renaming it collides with nothing, and every read and write of the old name has to change along with it. Any existing quirks in the logic stay untouched; they are out of scope here. No test should change outcome: the select and buy buttons for owned and unowned items at startup, after stepping, and after buying should behave exactly as before. Compiling the project is the real check that no old name is left behind.